The main run loop reads and updates form controls, such as the selected tab, checkbox states and a chart, from its worker thread. This can raise cross-thread errors or behave unpredictably. Control access should happen on the UI thread without freezing the window.

In the run branch, the loop inspects haf.SelectedTab.Name and gxw.Checked and fills hmx directly on the calling thread, which is probably a background thread. Only one spot marshals anything: the channel-update block is wrapped in hfc.Invoke when f is set. Everything else touches controls unsafely. I plan to wrap the control-reading section before hxe() in one this.Invoke, and everything after it through the relay-control branch in a second. That way hxe(), which probably does the slow device work, still runs off the UI thread and does not block the window. Invoking per control would be noisier and would cost many more thread round-trips.

Once the later section already runs on the UI thread, the inner hfc.Invoke becomes a redundant nested marshal. I'll turn it into a plain if (f) block. Shared fields like hvm, hpz and hqc are now written inside the delegates and read by the loop, so they still need a look for ordering. A test should run the loop on a worker thread with different tabs selected and confirm that no cross-thread exception occurs.